The search component in SvgIconBuilder.Components carries small bits of noise: the ButtonClick event forwarding casts searchControl1 to ButtonEdit even though that is probably redundant, and the category criteria builder stores its result in a temporary only to return it. Clean these up without changing behaviour.

The ButtonClick event accessors subscribe and unsubscribe through ((ButtonEdit)searchControl1).ButtonClick. searchControl1 is probably a search control that already derives from ButtonEdit and exposes ButtonClick directly, so the cast looks redundant. Dropping it makes the forwarding read plainly. The compiler will tell me if the member is not reachable without the cast. The one thing I still need to check is whether the control hides ButtonClick with a different declaration, because a hiding member would bind differently once the cast is gone. In the criteria method, the CriteriaOperator.Parse result goes into criteriaOp and is returned on the next line. Returning the call directly is equivalent.

Neither edit is meant to change behaviour. The format string is still built from categories joined with " || ", and the same categories array is passed to Parse. A test should confirm two things. First, that a handler attached through ButtonClick still fires when a search button is pressed and stops firing once it is removed. Second, that the criteria produced for one or several categories matches the previous output.